The byte-array overload in Md5Hash is misleadingly named: `ToHexString(byte[] text)` sounds like a plain hex formatter of the input bytes, and its parameter is called `text` although it takes raw bytes. Callers should be able to tell from the name and parameter that it returns the MD5 hash as hex.

Right now `ToHexString(byte[] text)` null-checks its argument and passes it to `ComputeHashBytes`. It then turns the digest into a string with `BitConverter.ToString` and strips the separators. So it hashes; it does not just hex-encode the input. The name hides that, and the `text` parameter (plus its doc tag) suggests a string when it is a byte array. The string overload below builds a buffer through `encoding.GetBytes` and calls this method, which makes the naming clash with its own `text` parameter more confusing. I'll rename the method to `ComputeHashHex`, in line with the existing `ComputeHashBytes`, and rename the parameter and its param doc to `bytes`.

The behaviour stays exactly the same: the same null check with the same looked-up argument strings, the same digest and the same separator removal. The internal call in the string overload needs updating. Any other callers of `ToHexString` in the project probably need updating too, so I'll search for them. A test should pin down that a known input still gives the same uppercase hex digest with no separators, and that a null array still throws `ArgumentNullException`.